When the app's server can't be reached, the error dialog appears, but afterwards the Settings screen, reached through the user menu, fails to open. The user has no way to fix a wrong server address. Settings should still open, as a guest, showing the current custom server URL so it can be corrected.

WorkContext.Customer currently returns _model?.Customer. Before the first successful load from GetWorkContext there is no model, so it returns null. With an unreachable server that load never succeeds. Settings probably reads the customer when it starts, and the null makes it fail. The user is then stuck with a bad server URL. IsAuthenticated already handles a null Customer. Other callers probably don't, so guarding each caller would scatter null checks. Instead I'll have Customer fall back to a single guest CustomerModel with IsGuest set. That goes beyond the class comment, which says only that before loading every value reads as empty, zero or false. IsAuthenticated keeps reading false, and I'll update the summary to say so.

The test extends the unreachable-server case. It dismisses both dialogs, opens the user menu and picks item 5. It asserts that SettingsActivity starts with no error, that edtCustomServerUrl shows the unreachable address, and that guest-only mode hides edtCurrentVersion.